The add-in's cleanup code hands objects obtained from Outlook (inspector items, selections, recipients, items fetched by EntryId) straight to ReleaseComObject. When one of these objects turns out not to be a COM wrapper, the call throws ArgumentException, and the event handler or archiving step fails during cleanup. Cleanup should release real COM objects and quietly skip anything else. Separately, the email reminder overview opened from this class should open in overview-and-change mode instead of search mode.

Three handlers in this part of the class assign an Outlook item to oTmpObject, check only that it is not Nothing, and then call Marshal.ReleaseComObject on it. ReleaseComObject throws ArgumentException when its argument is not a COM object. These references are typed loosely, and in some hosting or test setups a value can be a plain managed object, so the release step itself can throw and break the handler. I will guard every call with Marshal.IsComObject on the same variable and keep the existing Nothing check. A real COM wrapper still gets released exactly as before, and a non-COM value is skipped. I am choosing this over wrapping each call in Try/Catch because a catch would also hide genuine failures. The same one-line guard goes at every ReleaseComObject site across the add-in: the other partial of COAUserElements, WelleRex, COAEmailAddressHelper (rep and reps), COAEmailData.FreeItems, ThisAddIn, and each act_email release in COASendArchiveFolders. The act_email = Nothing lines after those releases stay unchanged.

In the same class, the reminder overview form is currently created with FrmEmailReminderOverviewShowType.Search. The place that builds it passes oReadReminderResult.Item3, so it is meant for showing and editing existing reminders, and OverviewAndChange is the right type. A test should pass a non-COM object through a release path and confirm nothing throws, confirm a real COM item is still released, and confirm the form opens in OverviewAndChange mode.